A friendly match cannot be played from the friend list yet. When a player presses a friend's match button, nothing confirms that the invitation went out, and there is no way to withdraw it. A friend who receives an invitation outside the versus screen never sees it, so they cannot accept or decline. The inviter also learns nothing when the friend declines or joins. The whole exchange should work from anywhere in the app: a waiting box for the inviter, an accept/decline box for the invited friend, and both players ending up in the friendly room when the friend accepts.

Separately, the item-exchange screen should update when exchange info arrives.

The global receive handler maps each protocol type to a handler and hands anything else to its default branch. It has no cases for the exercise (friendly match) messages. The versus scene's protocol handles the join answer, the room info and the match start, and forwards everything else to the global handler. A player on the friend list, or anywhere else outside the versus scene, gets no response to the invite-send answer, an incoming invite, a decline or the room info. That is why the friendly flow stops right after the button is pressed. I'll add cases for A_EXERCISE_INVITE_SEND, A_EXERCISE_INVITE_SEND_CANCEL, E_EXERCISE_INVITE, E_EXERCISE_INVITE_DENY and E_EXERCISE_INFO to the global dispatcher, so the flow works wherever the player happens to be.

On the inviter's side, a successful send answer opens FriendMatchInviteBoxUI, and its cancel sends the cancel request. A failure shows an alert using string 914046 with the server code. I expect the send answer does not carry the friend's name, so the handler keeps an inviteName field for the box to show. That field has to be filled wherever the invite request is sent from the friend list, and I still need to check that path. If the friend declines, the handler closes the waiting box and shows a notification. If the friend joins, E_EXERCISE_INFO arrives: when its result is OK, the handler closes the box, sets the versus status to FriendlyHost and loads the versus scene. Once the player is inside the versus scene, that scene's own E_EXERCISE_INFO handler runs instead and just refreshes. So I don't have to decide between two handlers for the same message.

On the invited friend's side, the invite is parsed into vsInvitation, and the accept box shows the inviter's name and team logo. The message does not obviously carry a team number, so I look the name up in the accepted friend list and fall back to 0 when it is missing. FriendMatchAcceptBoxUI.Open can return null, probably when the box can't be shown, and in that case I stop. Accepting sets FriendlyWait and loads the versus scene, where the join is presumably made and its answer is handled by the scene. Declining sends N_EXERCISE_INVITE_DENY and deactivates the invitation, so a stale invite doesn't linger.

I could have given the friend scene its own protocol cases for these messages. I chose not to, because invites can arrive on any screen, and the global handler is already where cross-scene messages live. The answer to the cancel request only needs parsing. The box closes on its own when it is cancelled, so the handler does nothing more.

There is an unrelated small fix in the same switch. After A_ITEM_EXCHANGE_INFO is parsed, the handler fires RefreshUI with RefreshType.ItemExchange, so an open exchange screen shows the new data instead of stale values.

A test should log in, accept a pending friend request, and press that friend's match button, then check that the invite box appears. Pressing the button again while the box is waiting should be refused with a message box. The test should then follow whichever answer the friend gives. On a decline, the box closes, a message shows, and the player stays in the friend scene. On a join, the box closes and the friendly match sub-scene opens with the inviter's team as home and the friend's name as away.